When pump devices are removed for both pump controls, the code first copies the matching entries into a throwaway local and only then loops over that copy. It reads as clutter. Tidy this up so the removal loops are easier to read, with no change in behaviour.

For each index i, the current code filters PumpControlPumpsDevices.PumpControl1Pumps, and separately PumpControl2Pumps, down to entries whose Value.ToInt32() equals i. It stores the resulting array in a local called devices2 and then loops over it, adding each Key to devicesToRemove. That local exists only to be iterated once, and its name says nothing. I want to call ToArray() directly in the foreach header. This keeps the snapshot, so the query is still fully run before the loop body starts. That matters if the dictionaries are changed while devicesToRemove is being built or applied. I am not dropping ToArray and looping over the lazy query, because I haven't checked whether anything touches the source during enumeration.

Both blocks get the same edit so they stay parallel. A similar temporary in the DeviceDescription error path is inlined alongside. Behaviour should be identical. A test should check that, for a given i, devicesToRemove collects exactly the keys whose values match, for both pump controls.